The same user name cannot be reused across centres today. Logging in looks the user up by name alone, so when "mrossi" exists in both centre 1 and centre 2, only one of those accounts can ever be reached, and the other centre's operator is turned away. Each centre should be able to have its own account with that name, and each should log in only to its own centre with its own password. A wrong password, wrong centre or unknown user should all give the same "Login fallito (1)" message. Admins still log in without a centre.

For non-admin users, `CheckLogin` currently calls `dbInterface.GetLogin(userName, null)`, which finds the record by name alone. The later checks then judge the password and the centre, which is how the tests get "Login fallito (2)" for a wrong password and "Login fallito (3)" for the right password at the wrong centre. The admin branch already calls `GetLogin(userName, ScodificaPass(password), null)`, so that overload exists and takes a password and an optional centre.

The cause of the bug is the name-only lookup. With two rows named "mrossi", one lookup can return only one of them. The check after it then compares the password and `idCentro` against that one row, and the second centre's user fails even with the right credentials. I could make the name lookup return every matching row and loop over them. That would be simpler to do by handing the encoded password and `idCentro` to the overload the admin branch already uses, so the database picks the one row that matches all three. The admin branch stays as it is, with a null centre.

Once the lookup filters on password and centre, a wrong password or wrong centre returns no row, and the code falls into the existing `login == null` branch. So every such case becomes "Login fallito (1)". The checks that produce (2) and (3) probably can't be reached any more. I need to look at whether to delete them or leave them as harmless. "Utente disabilitato" and "Password scaduta" should still show, because those users give the right name, password and centre and are found. I should confirm that the overload does not filter on disabled or expiry, or those messages would turn into (1) as well. The empty-user and empty-password exceptions run before the lookup and should not change.

The tests need updating. The form test that types a wrong password now expects "Login fallito (1)", and the two manager assertions for wrong password and wrong centre now expect (1) as well. A new test should add a second "mrossi" in centre 2 with a different password. It should check that centre 1 still resolves to IdLogin 1, and that centre 2 with its own password returns "OK" with IdLogin 5 and IdCentro 2. It should also check that crossing them in either direction, centre 2's password at centre 1 or centre 1's password at centre 2, gives "Login fallito (1)".